The Articulo 69 forms do not compile consistently. Several forms declare their own copies of the article, origin and auto-start enums, the copies disagree, and code refers to Articulo 69 under names that do not exist. One consistent definition that every form uses is wanted, so the project builds and all forms check the same article the same way.

This form nests its own ArticleType (Articulo69, Articulo69B), OriginType (General, Individual) and AutoStart (No, Yes). Another form in the same namespace nests its own versions, and there OriginType has All, CFDI, Guardata and Manual. Code elsewhere compares CurrentArticle against ArticleType.Art69, Article69 and Art_69, and none of these exist in either copy. I will drop the nested copies here and in the other form, point every comparison at Articulo69, and have all forms use one shared set of enums at namespace level. Renaming the call sites to each form's local spelling would keep the duplication and leave OriginType with two different meanings.

The shared OriginType must hold every member the forms actually use, and every use of Origin still needs a look, since the two copies disagree. This form also declares a private IContainer components field that probably clashes with the one in its designer partial, so I remove it here. A build with no duplicate-member errors is the first check. A test should confirm that Articulo69 still picks the 69 result table, BAL and report text, and that anything else takes the 69-B path.